Buying a shop item with a very large count makes the price calculation wrap around, so the purchase goes through at a wrong price when it should be rejected. Separately, when new activities start while the server is running, the cached per-server activity list keeps ended events and drifts from the real current set. Both should reflect the true state.

In BuyShopItem the price is row.money * count and row.gem * count in plain int arithmetic, so a big enough count overflows silently and Pay receives a wrapped value. I want the multiplication itself to fail, so I wrap both products in checked(). That throws an OverflowException instead of charging a nonsense amount. Whether the request pipeline turns that exception into a normal failure, as it does for Fail(), still needs a look. A test should call BuyShopItem with an oversized count such as 10737419, expect it to fail, and then confirm that count 1 still succeeds.

SetServerActivities merges the incoming items into the cached list. It drops entries with a matching version and appends all the incoming items, so ended events never leave the list and new ones pile up at the end. Merging more cleverly would still leave out the end-of-event information. Instead the caller now passes the complete current set (GetEventItems(sid)), and I just replace serverEvents[sid]. A test should add a second activity at runtime and expect GetEventInfo to return exactly the two current events in order.